Computing this shape's quantities has side effects and crashes. Each evaluation inserts the "@spacing" taken from JieM after every "-" in the stored JMQ, so the user's text is rewritten and grows on every recompute. If JieM has no "@number", the evaluation throws. Building the engineering-quantity table overwrites the shape's SL and related counts, and it crashes on an empty comma-separated part of Data. The hook/spacing label cannot parse a size that starts with a letter. Quantities and labels should come out right, repeatably, and leave the stored values unchanged.

In the dense-zone calculation, when JieM has the expected form, I take the "@digits" match from it. If JMQ contains "-" but no "*", the code currently assigns JMQ.Replace("-", "-" + ss) back to JMQ. That changes the stored property, and a second evaluation runs on the already expanded text. I will work on a local copy instead, so JMQ keeps what the user entered. The letter-range replacement also calls ss.Substring(1). Regex.Match returns an empty Value when there is no match, and Substring(1) on an empty string throws. TrimStart('@') gives the same result when there is a match and an empty string when there is none. Whether CalcByJs accepts what is left in that case is something I still need to check.

In GetEngineeringQuantity, a spec without its own count is counted by calling 计算(g1), using the same rules as SL. That call probably writes SL, zzGs2, qb_bzJm and _qbjQbj as it works. Building a table should not change the shape's own state, so I will save those four values before the call and restore them afterwards. A cleaner fix would make 计算 pure, but it is also used for SL itself, and I would rather not change that path now. I still need to confirm that these four are the only fields it writes.

The same method has a branch that does not set g1 at all in this block. For that case I will use gang中 with gs = SL, which matches the idea that the part is counted like the main line. An empty comma-separated part produces an empty gj[0], and the check gj[0][0] == 'L' then throws. I will check the length first, so an empty part gives a row with an empty size instead of an exception, and I will correct the comment to say so.

In the label code, GjLx parses gj[0].Substring(0, 2) and gj[0].Substring(2) as integers. But gj[0] starts with a letter, so int.Parse fails. The digit pair starts at index 1, and the remainder starts at index 3. I will shift both offsets and update the comment. A gj[0] that is shorter than four characters would still throw. I should check whether any caller can pass one.

Tests should cover these points. Evaluating twice must leave JMQ unchanged and give the same _qbjQbj both times. A JieM without "@digits" must not throw at the substring step. After GetEngineeringQuantity runs, SL, zzGs2, qb_bzJm and _qbjQbj must equal their values from before the call. A Data value with an empty part, such as a trailing comma, must give an empty-size row. The label must show the hook prefix and the "급" part for a size like a letter followed by nonzero digits, and neither for all zeros.